When the service install routine runs a second time in the same process, the executable check fails. The stored service path already ends with AuditaNetService.exe, and the name gets appended again. The user then sees the "No se encontró AuditaNetService.exe" error even though the executable is present. Repeated calls should resolve to the same executable path. Separately, the methods that ask whether the service is running, stopped or installed leave their service controller handles open after each query. Those handles should be released every time the service status is checked.

The install method checks a static `servicePath` field. If it is blank, the method builds the path from the application base directory and `_ServiceExe`. Otherwise it treats the value as a folder and combines `_ServiceExe` onto it. It then writes the result back into the same static field. A second call in the same process finds a full executable path there and appends the name again, so `File.Exists` fails and the method throws. The fix is to skip the append when the value already ends with `_ServiceExe`, compared case-insensitively because Windows paths are case-insensitive. I could instead keep the configured folder in a separate variable or a local so the static is never mutated. But other code probably reads `servicePath` after the call, and I'd rather not change that contract without looking first. The suffix check is small and keeps the current behaviour for the first call. One edge case: a folder whose name itself ends with the executable name would be misread as a file, which seems unlikely enough to accept. I'll update the comment above the check so it describes the new behaviour rather than the bug.

The three status helpers each create a `ServiceController` for `ServiceName$ProjectCode`, read `Status`, and return without disposing it. I'll wrap each one in a `using` so the handle is released on both the return path and the exception path. The catch blocks and return values stay as they are. In the existence check, reading `Status` is what throws when the service is missing. It stays inside the `using`, so the catch still turns that case into the same result as before.

A test should call the path-resolution step twice with a folder configured and confirm the second result equals the first. It should also cover a preset path that already ends in the executable name with different casing.